Two methods in the album UI code use single-letter local names: `p` for the newly created media entry and `r` for the pooled media item that gets borrowed when a media entry is selected. Readers have to trace each assignment to learn what these variables hold, which makes the selection fallback between the image and video pools harder to follow and review. The locals should have descriptive names that say what they hold, and nothing the album does should change.

The add-media method instantiates `_emptyMediaPrefab` under `_content` and takes its `AlbomMediaSeter` component into `p`. It assigns `_mediaData`, moves the entry to sibling index 0 so the newest item comes first, records it in `_items` and returns it. In the selection branch that runs when the earlier condition fails, `r` takes the last element of `_reservedImages` or `_reservedVideos`. It prefers the pool that matches whether `media._mediaData` is an `IImage` and falls back to the other pool. It then swaps its `mediaData` in through `aux`, calls `OnSelected()`, and swaps the original data back. So `r` is a spare pooled viewer that is borrowed for a moment, and the name says none of that.

I will rename `p` to `mediaSeter`, after its type, and `r` to `spareMedia`. That name says it is a reserved item borrowed for this call rather than something the album owns. I am leaving `aux` alone. Its role is clear from the swap right next to it, and renaming it would only widen the change. I am not restructuring the pool selection into a helper either, because this pass is meant to leave behavior exactly as it is.

Every change stays local to its method, so nothing elsewhere needs to change. The pool choice, the swap order and the `OnSelected` call stay as they are, and so does what happens when both pools are empty. There is nothing new to test. The existing behavior to hold is the newest-first ordering, the `_items` registration, and that a pooled item's own `mediaData` is restored after selection.